The menu tests need to press keyboard keys as well as gamepad buttons. Some menu actions, such as quitting, probably only respond to keys, and today the test harness can only work a virtual joystick. A second problem appears when many tests run in one process. Each game is left undisposed because disposing crashes on DesktopGL, but nothing keeps a reference to it either. Once it is collected, its finalizers can crash the same way. The harness should be able to send key presses to the running game, and it should run game after game in one process without crashing.

Right now `Play` builds a game, adds the driver, runs it, detaches the virtual joystick and rethrows any failure from the script. The doc comment explains why the game is not disposed: a game started after one was disposed crashes in SDL's GL context deletion. The game is only a local, though. After `Play` returns, the GC is free to collect it, and the finalizers of its parts probably hit the same SDL/GL teardown at an unpredictable time, possibly while a later test's game is running. Calling `GC.KeepAlive` would only protect the game until the end of `Play`, which is not enough. The simplest way to pin every game for the life of the process is a static list that `Play` appends to right after `Run` returns. It costs some memory per test, which is acceptable in a test run. I'll rewrite the comment so it gives both reasons on the list field.

For keyboard input, the driver already talks to SDL directly through `DllImport` for the virtual joystick, so I'll do the same with `SDL_PushEvent`. That way the key goes through the same event queue the game reads real input from. Declaring a full SDL_Event union in C# would be a lot of layout work for one event kind. Instead I'll pass a 56-byte buffer and set only the fields that matter. The type SDL_KEYDOWN, 0x300, goes at offset 0. The pressed state goes at byte 12, and the key code goes at byte 20, where the keysym's sym field sits. Timestamp, window ID, repeat and scancode stay zero. If the game maps keys from the scancode rather than the key code, this would not register, so I should check how keys are read.

The event is only queued. The game sees it on its next event poll, so tests must wait at least a frame before asserting anything. I add no key-up event. A test that needs a release, or a key held over several frames, would need another helper.

A test should push a key that has a visible effect and check for it. The new menu tests' `Quit` helper, for example, waits 30 frames and fails if the game is still running. Running the whole menu suite in one process also checks that keeping the finished games alive prevents the crash.